A dataflow task in Biml does not recognize many standard SSIS dataflow components. Markup that puts elements such as ExcelSource, OdbcDestination, RawFileSource, CacheTransform, Unpivot, FuzzyLookup, the script component variants, Teradata source and destination, XmlSource and similar inside a dataflow's Transformations fails to produce nodes. That makes it impossible to describe realistic packages that rely on these components. Each of these element names should be accepted as a child of Transformations and should produce the matching transformation node with the dataflow as its parent, the same way already-supported components like UnionAll or AdoNetDestination do.

The dataflow task class maps child element names under its Transformations collection to concrete node types in two places. One is the set of AstXNameBinding attributes on the Transformations property, each carrying a SubtypeOverride. The other is a switch on the element name that constructs the node, passing `this` as parent, and returns null in the default case. Today that set stops at components such as UnionAll, FlatFileDestination and AdoNetDestination. Any other name falls through to null, so the element never becomes a node.

The need comes from the node classes for the missing components, for example AstRawFileSourceNode, AstCacheTransformNode and AstUnpivotNode. Each has a constructor that takes an IFrameworkItem parent and a GetSchemaLocalName that returns a name like "RawFileSource", "CacheTransform" or "Unpivot". Nothing in the dataflow task routes those element names to those classes. I plan to register AzureBlobDestination, BalancedDataDistributor, CacheTransform, CustomComponent, CustomComponentSource, DqsCleansing, ExcelDestination, ExcelSource, FlexibleFileDestination, FuzzyGrouping, FuzzyLookup, OdbcDestination, OdbcSource, RawFileDestination, RawFileSource, the three ScriptComponent variants, TeradataDestination, TeradataSource, Unpivot and XmlSource.

I will follow the existing pattern exactly rather than add some reflection-based lookup over GetSchemaLocalName. The file is a flat table of attributes plus a matching switch, and mixing two mechanisms would make it harder to read. The attribute list drives schema binding and the switch drives construction, so both must list exactly the same names. If a name appears in one but not the other, the binding advertises a child that is never created, or the reverse. I will keep the two lists in the same order to make that easy to check. The string in each binding and case must also equal what the node's GetSchemaLocalName returns.

Some of these classes live in sibling namespaces and some may refer to types there, so I will widen the using block to match the one the node files carry. That means adding AstExtensions, Cube, DataFactory, Dimension, Fact, Metadata, Platform, Script and Tabular. Unused usings are harmless, and matching keeps the headers consistent. I still need to confirm that every new node type exists and derives from AstTransformationNode, since the collection is VulcanCollection<AstTransformationNode>. The ones I have checked derive from AstSourceTransformationNode or AstSingleInTransformationNode, which are probably transformation nodes. The others still need a look.

Edge cases are limited. Names are matched case-sensitively, as the existing cases are. Unknown names still return null through the unchanged default branch, so existing markup behaves the same. Some new nodes create a default OutputPath named "Output" in their constructor, so construction has a side effect. That side effect should happen inside the factory with the correct parent, which is why `this` is passed.

A test should parse a dataflow that contains one element of each new name and assert three things. Each child becomes an instance of the expected type. Its parent is the dataflow. Its GetSchemaLocalName round-trips to the element name. A further assertion should check that an unrecognized element name still yields no node. A reflection-based test is also worth adding: it compares the set of AstXNameBinding names on Transformations with the names the factory accepts, so the two lists cannot drift apart later.